When circulations are sent from the program, no member's mail ever goes out. Every send fails because nothing connects the circulation to the mail accounts. Each member's mail should go out over SMTP from the configured account whose address matches the circulation's From. The send history should record each member as a success or failure.

In this class that wires up the services, mailCirculationManager is a Lazy of MailCirculationManager built with its parameterless constructor. That leaves SendPath null. According to the class's own doc comment, until the mail layer plugs in a send path no mail can go out and each send fails. So every circulation sent through the program's shared instance fails today. The fix is to pass a factory to the Lazy that sets SendPath to the new MailCirculationManager.SendThroughAccountAsync. That method finds the account by From address and sends HTML with file attachments through MailService. I keep the construction lazy and only set the property. Other places that create the manager, for example directly, probably need a look too.

On edge cases: a From address that no account has should throw a clear error naming that address. That error should land in the circulation's history rather than being sent anyway. The matching test builds the manager the same way, sends to three members through local IMAP/SMTP servers, and checks that three mails arrive with the right To and From, and that the first one has the HTML body. It also checks that history shows three successes, and that a stray From records an error naming it.